The shared objects code still depends on the third-party MailBee mail library, which we want out of the build now that mail goes through .NET's own classes. Registering a built-in form that has no actions also shouldn't need an explicit empty or null actions argument.

This file imports MailBee.Global and MailBee.Html, so it keeps the MailBee reference alive even as sending moves to System.Net.Mail elsewhere. I need to check that nothing left here really uses a MailBee type before I drop the imports. Once the imports change, the plain name Array in this file has to keep meaning System.Array. Probably another imported namespace, maybe Sample, also offers an Array, so I add a using alias rather than qualifying every call site. That keeps the body unchanged.

BuiltInForm and BuiltInFormFromAssembly both copy actions straight into form.actions. Making the parameter default to null lets registrations with no actions drop the last argument, and existing callers still compile. The edge case is that form.actions can now be null more often, so whatever reads builtInForms entries and walks their actions still needs a look for null handling. A test should show three things. The project builds without the MailBee reference. A three-argument BuiltInForm call stores a form under its id with null actions. Uses of Array still resolve to System.Array.